Tests that drive the remote shooting window reach into controls on tabs the user has never opened. The camera's answers are meant to reach shown controls on the window's thread, so these tests are unreliable. They should open the right tab first, as a user does.

Today the start test clicks btnCapture and goes straight to the settingMenu, invoking getMenuItem for BGM. It never selects tabPageSetting. Other tests do the same with the setting, strobe and my-menu tabs. One live view test does select the tab, but it only sets SelectedTab and moves on. A control on a tab that was never shown probably has no handle yet. So when the camera's reply is marshalled back to the window's thread, there is no handle to invoke on, and the test races or fails.

I want one helper in StartTests, ShowTab(app, page). It finds the TabPage by name, selects it through its parent TabControl, and waits with Downloads.Until until every child control of the tab has IsHandleCreated. Taking the TabControl from tab.Parent means callers don't need to know the tab control's name. The live view test switches to this helper. The card format, firmware, strobe, my-menu and transfer caption tests call it before they touch their menus. The firmware test also waits for the firmwareUpdate control's handle, because that control appears only after the menu choice and is not covered by the tab's wait. Each test should still pin down the camera's answer as it is shown on the now-visible controls.